An image control always draws its texture over its whole bounds. There is no way to show only part of an image, for example for a fill or progress effect. I want a per-image setting that limits drawing to part of the bounds. Images that don't use it must look exactly as they do now.

Right now Render calls GUI.DrawTexture with this.Bounds whenever a texture is set, so the picture always fills the control. I'm adding a public Rect on the image that holds fractions of the width and height, defaulting to 0,0,1,1. Render then builds its target rect from it: Bounds.x plus width times the fraction's x, and the same for y, width and height. A fractional rect survives layout changes, whereas a pixel rect would not. With the default, the target rect equals Bounds, so existing screens do not change. The copy constructor also has to copy the field, otherwise cloned images silently reset to full.

One thing needs a careful look. GUI.DrawTexture stretches the whole texture into whatever rect it gets. So a smaller fraction may squeeze the picture rather than crop it, and the doc comment promises the shown part keeps its scale. A test should pin down which of the two actually happens. Fractions outside 0..1 draw beyond the bounds, and a zero width or height draws nothing. Tests should cover the default, a half-width fraction, and copying.